Calling GeneticsController's UpdateSurfaceStats and AppendToConsole is clumsier than it needs to be. Callers have to wrap a surface in an array just to pass one. Informational log calls have to spell out the severity every time. Make both easier to call without breaking existing callers.

UpdateSurfaceStats takes a MnesicSurface array that defaults to null. The body branches on whether NewNameIndex is non-null. Any caller with a single surface has to build an array by hand. Making the parameter a params array lets callers pass one or more surfaces directly, and existing array-passing calls still compile. One subtlety: with params, calling with no surfaces gives an empty array, not null. The non-null branch would then run with zero elements. I need to check that the body behaves correctly for an empty array, or that no caller relies on the omitted-argument path. An explicit null argument still arrives as null.

AppendToConsole requires a Severities value even though most messages are probably plain information. Defaulting Criticality to Severities.Info fits ahead of the existing ErrorCode default. Callers across other files can then drop the argument, and I'll tidy those call sites. A test should cover single-surface, array and no-argument calls to UpdateSurfaceStats. It should also confirm that AppendToConsole with only a message logs at Info.